The Skyrim SE implementation classes stop compiling once another type named `Main`, or other new names, sit closer in scope than the framework's own `Main`. Their `TypeInfos` properties must still resolve the framework's type info, so the build keeps working and behaviour stays the same.

Right now each implementation's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`, and this file gets the `GameTypeInstanceInfo` type by importing the whole `NetScriptFramework.GameInfo` namespace. The simple name `Main` resolves by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So any `Main` in a nearer namespace, or a clash brought in by a broad namespace import, would capture the reference or make it ambiguous. I'm probably about to hit exactly that. The fix is to write `NetScriptFramework.Main.GameInfo` in full, so lookup always reaches the framework's root `Main`.

In this file I also replace the namespace-wide `using` with an alias for just `GameTypeInstanceInfo`. That keeps the short type name readable without pulling every other name from that namespace into scope. The other classes already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified. Further implementation files probably need the same edit, and I should sweep for any leftover bare `Main.` references. A test should check that the project builds and that `TypeInfos` for id 7957u still returns the same list as before.